A truncated ISO 8583 request, or one whose variable-field length prefix is not numeric, still gets parsed as if it were valid and can be answered and posted. Such a request should get no reply and change no balance. Failed trace lookups against core banking must also never count as "not found".

Today the field decoder in this file reads a variable field's length prefix and only sets fieldLength when CommonFunctions.IsNumberValid accepts it. Otherwise it carries on with whatever length it had. When a field runs past the end of the message, it stores an empty string in decodedFields and keeps going. The two MTID extractors log the exception and return whatever partial mtid they held. So a malformed message comes out looking like a legitimate set of fields, and the caller processes it. I want malformed input to fail loudly. I will throw FormatException for a non-numeric length and for a field that overruns the message. The existing catch logs it, and I will set returnValue to null there. I will also reset mtid to "" in both catch blocks. I am not defaulting missing fields to blanks, because a blank amount or account is exactly what lets a bad request through.

Callers probably need checking to confirm they treat a null decode or an empty MTID as "send nothing". In the core-banking file, the BookBalance, UnclearedEffects, TraceIdExists and ReversalTraceIdExists catches should rethrow rather than return a default. A lookup failure that returns false would let a withdrawal or reversal post twice. The tests should cover three things: a request with its last characters cut off, a request with "4X" in place of a numeric length, each giving empty reply text and an unchanged balance, and the trace lookups throwing when core banking is unreachable.